When the user picks a value in a combo box on the add-in's Excel command bar, nothing happens: the filter logic never learns about the change, so the selection is not applied to the workbook. The selection should reach the filter manager while the add-in is running, and must stop once the add-in is shut down so it cannot fire twice or after teardown. The wider work also brings in a name that collides with the existing `Ixdavel` root namespace, so this file and its neighbours have to keep building unchanged in behaviour.

The manager in MireMex.Managers owns the connector's lifetime. At startup it hooks workbook activate, deactivate and before-double-click handlers, then binds keys such as Ctrl+F9 through SetKey. At teardown it unhooks the same handlers and clears those keys. The connector can report command bar combo box changes through OnCommandBarComboBoxChange, but nothing here subscribes to it. So a user's choice in a toolbar filter combo goes nowhere. The code that understands filters lives in MenadzerFiltrow, reached through its Instancja singleton, and that is where the event should end up.

I subscribe in this manager, not inside MenadzerFiltrow, because this is the one place that already pairs every connector subscription with an unsubscription. I put the hookup next to the workbook events and the matching unhook next to their removals. The filter manager then does not need to know when the connector is created or torn down. I use a method group bound to MenadzerFiltrow.Instancja. Removal only works if the same delegate, meaning the same target object and the same method, is removed later. That holds only if Instancja returns the same object at teardown as at startup. I still need to check that it is a stable singleton, not something built lazily that could be replaced in between. If it could be replaced, the unhook would silently do nothing and a stale handler would stay attached.

The second part is name resolution. Something else in this work introduces a name `Ixdavel` that, seen from inside the MireMex namespaces, probably hides the root `Ixdavel` namespace that holds `BI`. Plain `Ixdavel.BI.X` would then bind to the wrong symbol or fail to compile. I qualify every use with `global::`. In this file that covers the NIE_PRZELICZAJ_NICZEGO guard in the sheet-change handler, the SEPARATOR_PARAMETROW_FORMULY concatenation in the ZMIARA_ZAPIS rewrite, and the ParsujElement and ElementW calls in the double-click path. I prefer `global::` to a using alias because it is local, explicit, and leaves the meaning of the rest of each file alone.

The neighbouring report-generation and dialog files need the same `global::` treatment everywhere they build ELEMENT or XFILTR text from the separator. In the GenerowanieRaportow namespace, `DaneSkoroszytu` is both a namespace and a class name, so it needs an explicit alias there. While here I also drop the usings this file no longer needs: CheckBoxCombo, ControlsPrzegladarki, Edytor, Enums, Exceptions, NapisDynamiczny, PaskiWysuwane, Przewodnik, MIREMEX, Konfiguracja, RodzajeJezykow and the Zrodla dialogs. Each one is a namespace whose types could add to the same kind of ambiguity. I need to confirm the file still compiles without each of them.

Behaviour in the sheet-change path must not move. The early return on NIE_PRZELICZAJ_NICZEGO still comes before the handler unhooks itself, so that exit leaves the subscription as it was. The ZMIARA and ZKZAHL replacement must still produce `=ZMIARA_ZAPIS(` followed by the value and the separator. After that the original formula goes back, in the same order. `global::` changes only how the name is looked up, not the value it reads.

A test should pin down three things. First, a combo box change raised by the connector reaches MenadzerFiltrow exactly once while the add-in is running. Second, after teardown the same event no longer reaches it, and starting the add-in again does not leave two subscriptions behind. Third, the ZMIARA_ZAPIS formula and the ELEMENT formulas built in the report generators are character-for-character the same as before, separator included.